Backup and restore of the database cannot be trusted. No test shows that restoring a backup brings back the data it holds. Restore may also accept a file that is not a backup of this database, and that risks wiping the current data. Users need backup and restore they can run from the system settings screen. Restore must refuse foreign files and give a clear message for each way it can fail.

Today the only test of Backuper checks that Backup returns 0 for a folder that does not exist and that Restore returns 0 for a missing file. Nothing shows that a round trip works. The settings view model has only SaveCommand, so users have no way to back up or restore from the app. I plan to give Backuper's return codes a fixed meaning: 1 for done, 0 for a path that is not valid, -1 for a failed export or import, and -2 for a file that is not a backup of this database. The screen can then map each code to its own resource message. Restore needs a confirm step first, because it replaces all the data, and after that the screen reloads through UpdateView.

The test needs to catch both the happy path and the dangerous one. It adds one holiday, backs up, adds a second, restores, and then expects only "Nova godina" to be left. It also writes a plain text file with a .bak name, adds a holiday again, and expects Restore to return -2 with both holidays still present. That proves a rejected file changes nothing. The folder goes in the temp path so the check does not rely on a fixed drive. How Backuper tells a foreign file apart still needs a look in its own code.